The monitoring service layer carries several cloud operations that nothing in the product uses any more. These are listing all monitoring points of a project, getting or creating a tunnel monitoring object by name, and getting or creating a tunnel station object by position. The cloud client beneath them carries similar unused members, such as listing monitoring objects and reading an object's children. Each one has to be kept compiling and reasoned about whenever the client library changes. I want these unused entry points gone, along with any imports they alone needed, so the monitoring surface reflects only what callers actually rely on.

The service class in Brimeto.Vce.Services.Monitoring wraps monitoringClient with thin async forwarders. GetPointsAsync, GetOrCreateTunnelMonitoringObject and GetOrCreateTunnelStationMonitoringObject each pass their arguments, the cancellation token and the progress events straight through and return the result. None of them adds logic. The tunnel station one carries a comment about the parent id having to come from a tunnel object already fetched from the cloud. My understanding is that nothing calls these any more, so they are dead weight. The same holds on the cloud client side for GetMonitoringObjects, GetMonitoringObjectChildren and probably LinkPointsToMonitoringObject. Those have their own notes about parameter-order pitfalls and the progressEvents fallback that only matter if someone calls them.

I will delete the methods outright rather than mark them obsolete. They are internal service plumbing and not a published API, so a deprecation period buys nothing. It only keeps the maintenance cost that I want to remove. Neighbouring methods stay as they are: DeleteTunnelObject still forwards monitoringObjectCloudId, the token, the progress events and the project id, and GetTunnelMonitoringObjects and GetTunnelStationsMonitoringObjects remain on the client. In the delete wrapper I only have to make sure the closing argument list still belongs to DeleteTunnelObject once the following method is gone.

Other places need to follow along. Any interface declaring these members, such as IMonitoringCloudClient and the service's own interface, has to drop them, or the build breaks. I still need to check which interface holds the service methods. Using directives that only the removed code needed should go too, for example Auth.Utils, ClientLib.Constraints, ClientLib.Utils, Sdk.Core.MLUtils and the Vce.Common namespaces. I must confirm each is truly unused before removing it. Mocks or fakes implementing these interfaces in tests will also need trimming.

For verification the main check is that the solution compiles with no remaining references. A search for each removed name across the repository should come up empty. The existing tests for the delete and tunnel listing paths should keep passing unchanged, which pins down that the surviving forwarders still pass their arguments through correctly.